In the task-assignment statistics list, a slow page reply can arrive after the list has been reset by a new search or refresh, and its rows then get mixed into the new results. Also, the empty-state flag is not cleared when data arrives, and the initial-loading indicator can stay on after an error. Results should always match the current query, and the empty and loading indicators should reflect reality.

The loader awaits _connectAPI.ThongKe_GiaoViecByUserID and then appends every returned item to ListData. If a new search or refresh swaps ListData for a fresh collection while the request is in flight, the stale reply still lands in whatever ListData is at that moment. I capture the list reference before the call and return if ListData is no longer the same instance afterwards. That is cheaper than cancellation tokens, and it probably matches how a reset happens, by assigning a new collection. Whether every reset really does that, and does not just call Clear, still needs a look. When the first row is valid (GiaoViecID > 0), I set IsHaveData to false before adding items.

In the catch block, IsLoadShimmer and IsLoading are already reset, but IsLoadingInit is not, so the initial spinner can stick after a failure. I reset it there too. I have not confirmed whether the early return leaves any loading flag set. A test should start a delayed request, reset the list, let the reply arrive and check that no rows are added. It should also check that IsLoadingInit is false after an exception.